The data factories' ParseList methods give local variables PascalCase names. For example, the list and the item being built are called Blocks and Block, the same as the Block type. This breaks the usual C# rule of camelCase for locals and makes the code harder to read. Rename these locals to camelCase without changing behaviour.

In ParseList, the Block factory builds a list called Blocks. For each row the SqliteDataReader returns, it creates a local called Block, fills Id, Name, ParentId and the other fields from the reader, adds it to the list and returns the list. A local named exactly like its type reads as if Block.Something were a static call on the type. The Area, AcademicYear, InspectionToDo and Inspection factories follow the same pattern. The Inspection factory even sets Inspection.InspectionType on the local, which looks like a static member access.

I'm only renaming, to blocks and block here and the matching camelCase names in the sibling factories. I keep each file's indentation and loop style as it is, so nothing else changes. Because these are locals, no callers are affected. The existing factory tests, if any, should pass without change. A test worth keeping would check that the same rows still produce the same objects with the same field values.